The Big Two (room 14) history page test has two gaps. It never opens the page before any hand has finished, so nothing confirms that an empty history offers no row to tap. It also checks the replayed hand only through the card manager's data, not through what the page draws. The page has two card roots, `cardManager` and `cardManagerS`, and either one could show the wrong or missing sprites while the test still passes. The test should cover both the empty-history case and the cards as they are actually drawn.

Right now the test enters room 14 and plays a hand before it ever opens the history page. It then asserts that `cardManager`'s `GetHandLeftCard()` returns the twelve card codes 209, 402, 109 and so on. That only proves the data reached one component. It says nothing about the images on screen, and nothing about the second card root, `cardManagerS`, which probably serves another layout. A rendering bug in either root would go unnoticed. The test also never opens the page while the history is still empty.

Before the first hand ends, I tap `mHistoryButton` and wait until `Game14HistoryPage` exists and `waitTipsPage` is gone. Then I assert that tapping `mHistoryPageItemArray/0` fails, which means no row exists yet, and I close the page through `btnClose`. Waiting on the tips page matters, because tapping while the request is still pending could test the wrong state.

For the replay check, I go through both roots. For each root I read the sprite names on `mCardRoot/1` to `mCardRoot/12` and compare them, joined with spaces, to "41 50 9 36 5 12 49 23 10 56 33 57". These are the sprite names for the same twelve cards in the same order as the old code list, and the numbers are consistent with a suit offset plus rank. A missing child joins as an empty entry, so that also fails clearly. The string comparison needs `Enumerable` and `Select`, so I still need to check that the file already imports System.Linq. The rest of the test, the row replay and the seat search, stays as it is.